The sync pass has three problems. First, the local database password is written into the connection code, so it cannot differ between installs; it should be read from the application configuration. Second, when storing a session's changed tickets fails, the pass carries on and a later session can still move the "fechaRecepcion" timestamp forward, so the failed tickets are never fetched again. Third, marking uploaded seats as sent wipes out the promotion, discount, sector, row and column that only this terminal holds. Sync should stop at the first failed store and leave those seat fields as they are.

Today the connection to PellavanAC.sdf is opened with a literal password inside the lock. I want it to come from the application configuration next to the REST and synchronization settings, so the connection string uses `_applicationConfiguration.Database.Password`. That relies on a configuration element for the database and on this class holding the configuration object; I still need to check how it is injected here. If the configuration file has no Database element, `Database` is probably null and opening the connection throws, so every shipped configuration and the test setup must carry the password.

In the per-session loop, the result of `CallRest` is only tested with `StartsWith("Error")`. If the client can return null, that call throws a NullReferenceException, so I check for null before the prefix test. The bigger flaw is in `storeTickets`. Its catch closes the connection and returns normally, so control goes back to the loop and `setLastUpdateTime(databaseConnection, "fechaRecepcion", lastUpdateTime)` runs as if the store had worked. On the closed connection that call probably fails too, but a later session may still move the timestamp past tickets that were never written. Now the catch closes the connection and then rethrows, so the pass ends at the failed session and `fechaRecepcion` keeps the last good value. The caller of the sync pass needs a look, to confirm that an exception there is handled or logged and does not take down the worker.

I considered checking a return flag after `storeTickets` instead of rethrowing. A flag would let the loop continue with the next session, but the connection is already closed at that point, and any later session that succeeds would move the timestamp past the failed one. Ending the pass is simpler, and the next run starts again from the unchanged time.

In `updateTicketResponse`, each uploaded seat is found by `TicketCode` and every column except the terminal id and `updateR2` is rewritten from the `Seat` object, including `PromotionId`, `DiscountId`, `Sector`, `Row` and `Column`. The upload does not read those fields, so the seat objects probably leave them empty, and the row loses what was stored locally. I keep the stored values by reading `idPromocion`, `idDescuento`, `nombreSector`, `fila` and `columna` from the current record before `SetValues`. Status, last update time, the terminal id and `updateR2 = 1` are still written as before. I also update the doc comments on `storeTickets` and `updateTicketResponse`, and the comment before `setLastUpdateTime`, to match.

For tests, I want a ticket that exists only on this terminal, with sector "Palco" and other non-default values. After `executeSync` its `updateR2` should be 1 and its `nombreSector` should still be "Palco". The existing checks that the uploaded ticket is logged by the server and that other tickets come down should still pass. A test where the store fails and `fechaRecepcion` stays unchanged would also be useful, if failing a store can be set up cleanly.